Restoring saved settings does not put back everything it should. Indicator selections come back wrong, and the saved denominator choice on quarters is not reapplied. Loading settings that were saved earlier should give the same selections and the same denominator as when they were saved.

When saved settings are applied, each indicator's isSelected is read from the "selected" key of its JSON entry. For quarters, the code reads the index of the first denominator marked selected from "denominator_index". The existing comment says GetQuarters writes that index as "denom_index", so the lookup reads a key that is not there and the saved denominator is never put back. The indicator key probably has the same kind of mismatch. The indicator objects expose isSelected, and the saved payload most likely uses that name too, but I still need to check that against the serializer.

The fix is to read the keys the writers actually emit, not to rename keys on the writer side. Renaming there would break settings that are already saved. The denominator entries still mark selection with "selected", so that key stays, and only the first selected entry is applied. A round-trip test should save the settings and reload them. It should check that indicator selections and the quarter denominator index come back unchanged.